In the hammer booster tutorial step, the click handler stays registered on the hammer booster buttons after the step completes. Later taps keep running tutorial logic. After the first click, the step should let go of the buttons so that they act normally.

The tutorial step builds a clickEvent delegate that sets condition.isFinished and then clears the local variable. It is registered on HammerBoosterButton's onClick, and probably on HammerBoosterButton2 in the other branch, depending on IsBoosterButtonsShown. Setting the local to null does nothing to the UnityEvent, which still holds its own reference to the delegate. So the listener survives the step, fires on every later hammer tap, and keeps the step object alive.

I'll have the lambda remove itself from both HammerBoosterButton and HammerBoosterButton2 before clearing the variable. Removing from a button it was never added to is harmless. Removing from both is simpler than remembering which branch ran. The removal has to happen before clickEvent is set to null, or it will try to remove null. A test should check that tapping once finishes the step and leaves neither button's onClick holding the listener, and that a second tap does nothing.